In the code that builds the list of tag references for the selected tag, the local variable holding the result of looking up a tag ID is named `tmpID`. This is misleading: the value is an index into `map.tags.tagsList`, not an ID, and it sits right next to `iData.ID`, which really is an ID. The name should say what the value is, so that readers do not mix up IDs and indices when they read or change the reference-gathering code. Behavior must not change. Lookups that find nothing must still show "Nulled Out" and an empty type.

In each of four places the loop reads a reference from the selected tag's meta. Two of them handle dependency entries: one at a fixed offset, one repeated across a reflexive parent's chunks. The other two handle lone IDs, also once directly and once per chunk. Each place reads an int32 into `iData.ID` and passes it to `map.tags.FindTagIndexByID`. The result goes into a local called `tmpID`. That local is compared against -1 and then used to index `map.tags.tagsList`, which supplies `Path` and, for lone IDs, `Type`. So the value is an index, and the name `tmpID` hides that. Next to `iData.ID` it reads as if it were a second copy of the ID. Someone editing this could easily pass it back where a real ID is expected, or the other way around.

The fix I want is a rename to `tagIndex` in all four blocks. That matches the return value of `FindTagIndexByID` and how the value is used. I considered pulling the lookup and the "Nulled Out" and empty-type fallbacks into a helper, since they repeat four times. But this is meant to be a clarity change with no behavioral risk, and a helper would change the structure of code that is otherwise untouched. I could also drop the local and call the lookup inline twice, but that would double the search for the lone-ID cases. A plain rename keeps each block exactly as it runs today.

Edge cases come down to keeping the conditions identical. The -1 check must stay `== -1` in every spot. The "Nulled Out" text and the empty string for `Type` must stay as they are. In the dependency blocks, `Type` still comes from the four characters read from the stream, not from the lookup, and that must stay so. Each declaration is scoped inside its own block, so reusing the name `tagIndex` in all four places does not collide. I should still check whether an enclosing scope in this method already declares `tagIndex`. C# would reject the shadowing, and that would show up at compile time.

Nothing else should need to change for this. `FindTagIndexByID` keeps its name and signature. Nothing outside the method can see the locals. Elsewhere in the project there is a similar clean-up in the palette-matching loop, where a temporary color copy goes away. It is independent, so I don't need to coordinate with it beyond keeping to the same spirit.

A test should pin down that the reference list is unchanged for a tag that has both valid and unresolved references. Valid entries should resolve to the same path, and lone IDs to the same type. Any ID the lookup cannot find should give "Nulled Out" with an empty lone-ID type. Running the list builder on a known map before and after the rename, and comparing offsets, types, IDs and paths, covers this.